Building the column-to-value map for the record open in the editor throws as soon as one of its customer columns has the same name as the primary key column. The editor's record carries that column, so the map should just keep a single entry for it instead of failing.

Right now the method adds the primary key under currentRecord.primaryKeyColumn. It then calls Add for every entry in customerDataList, using column.name as the key and the value's string form (empty when null) as the value. The editor's record also lists the primary key column among its customer data. That repeats a key, and Dictionary.Add throws on the repeat, so the map is probably never produced for such records. I'll switch the customer loop to indexer assignment, so a repeated name overwrites the earlier entry. The customer column's value then replaces primaryKeyValue, and two customer columns with the same name would keep the last one. I could instead skip the name when it equals primaryKeyColumn. The indexer is simpler and covers every repeat in that loop.

I'm leaving the system field loop as it is. A system field name that matches a column still makes Add throw, and I'll update the comment to say so. A test should build a record whose customerDataList contains the primary key column and check three things: no exception, exactly one entry for that name, and the value taken from the customer data. A second test should check that a clash with a system field name still throws.